Cancelling a bill locally should only act on an open bill. Right now, asking to cancel an order that is already cancelled or already paid still goes ahead. It records a deleted bill, restores stock and queues another cancel. A cancelled bill should come back unchanged, and a paid bill should be refused.

In CancelLocalOrder, the code first checks whether the id maps to a cancelled order and returns it if so. Otherwise it loads the order by orderId, throwing "no_open_save" if the order is missing. From there it goes straight on: it calls KeepOwnerData to record the deleted bill, then restores stock and queues the cancel. Nothing checks order.Status, so a settled bill gets the whole treatment again. A paid bill would be voided locally and a cancel sent upstream.

I'll guard on Status right after loading. If the order is "cancelled", I return it as it is, which matches how the early path already hands back a cancelled order. If it is "paid", I throw InvalidOperationException with the same "no_open_save" message that is used for a missing order. Both guards sit before KeepOwnerData, so neither case records anything or touches the outbox. The test should cancel one order, note the outbox count, and check that cancelling it again returns "cancelled". It should also pay a second order, check that cancelling it throws and that its status stays "paid", and check that the outbox count has not changed.